Object files written into a model folder are named after the serializer format, so each format uses its own extension. Folders written in one format are not picked up when read by a serializer for another, even though model.json already records which format the folder uses. Every format should write object files with one shared .rgm extension and read them back the same way.

Today DatabaseSerializerBase names each written object file as the mapped key plus "." and the serializer's Name. On reading, it globs "*." + Name across the folder and subfolders, and it explicitly drops model.json by comparing full paths. That filter is only needed because a format whose Name is "json" would otherwise sweep up model.json. The file extension ends up carrying format information that model.json already holds. I suspect this duplication is what makes format switching awkward, since a folder's files only match the serializer that wrote them.

I'll introduce a single constant extension, ".rgm", and use it both when building ScriptFile names and in the Directory.GetFiles pattern. The model.json exclusion can then go, because "*.rgm" can never match model.json. Ordering with StringComparer.Ordinal stays as it is. Some other code probably still expects the old per-format extension; the format-switching serializer and anything else that assumes Name is also the extension still need a look. The shared-rules test should pin the written names to exactly "a.rgm", "b.rgm" and "model.json" for every serializer. It should also check that the folder round-trips back to the same JSON. Existing folders written with the old extensions will no longer be read by this code, and that is worth noting.